The out parameter on GroupedListView.GetExpander is named `group2`, which tells callers nothing. In the doc comment and in IntelliSense it reads like a leftover. It should get a name that says it carries the matched group, so the API documents itself. Behaviour must not change.

GetExpander walks the groups of the ItemsSource when it is an ICollectionView. When it finds the named group and its container has been generated, it sets the out parameter to that group and returns the Expander found under the container. Otherwise it sets the out parameter to null and returns null. The logic is fine. The only problem is the out parameter's name, `group2`, which is probably there only to avoid clashing with the loop variable `group`. I'm renaming it to `foundGroup`, which avoids the clash and says what it holds. I'm keeping the out-parameter shape rather than switching to a tuple or a result type, because that would break every caller for no gain.

The summary comment names the parameter, so it has to change with it. Positional callers are unaffected. Any caller using a named argument like `group2:` would break, so I still need to search the rest of the project for those. A test only needs to confirm that the returned expander and the group are unchanged, including the null/null case when the container isn't generated.